The gacha screen can get stuck. After a session-less exit, the coin-supply path, or a load that returns no gacha collection, the event-in-progress state stays set, and in the last case the buttons stay disabled. The user can't start another pull or interact until the screen is reset. Every exit path should leave the screen usable again.

Right now isEventStart is cleared only at the very end of the pull coroutine. The comment there says it deliberately stays set on the coin supply path and on early exits. So when gacha.isInSession() is false, the coroutine breaks out with the flag still up. When gachaBuyDoneController.IsRequestCoinSupply is true, it breaks before the reset. The loading routine has the same problem: if gachaService.GachaCollectionList is null, it exits without re-enabling the buttons or clearing the flag. Probably the flag guards against starting a new event, so any stuck state locks the screen.

I'll clear the flag on every exit instead of relying on falling through to the end. That means the session-less exit, a single reset placed before the coin-supply check so both branches get it, and the null-collection exit, which also calls SetActiveButtons(true). The initialization that already resets isRequestCoinSupply and the other flags should reset isEventStart too. Tests should check that after each of these exits the flag is false and the buttons are active.